Doc comments on the tenant user entities point readers to planning sections such as "Backlog Part 37.7.8" and "options Part 54.5.1". Those references mean nothing to someone reading the code, and they will go stale as the planning documents change. The comments should explain the behaviour in their own words, with no external section numbers.

In ClientLogin, the class summary cites "Backlog Part 37.7.8" for the precedence rule. The summary on GaveSignIn cites "Backlog Part 52.3.3", and the one on SuspendedByPrimaryAt cites "options Part 54.5.1". Each reference sits inside a sentence that already says what it needs to say: a client is added only when their ticks differ from the primary's, the property records whether the login gave the app staff sign-in options, and the timestamp is never cleared when the login is switched back on. So I can drop only the parenthetical or the "(...)" clause and leave every other word alone. I am not rewriting the prose or linking somewhere else, because that would move the same dependency on outside documents to a new place.

The same cleanup runs across the sibling entities: AgencyLogin, AgencySignIn, Client, ComingUpSettings, PersonalReminder, OffboardingSettings, the layout records and others. In Client I also drop the "QA2" label from the note about the visibility grant. This is comment-only, so no behaviour, property, default or enum value changes, and no test is needed beyond a successful build. Afterwards I should search for any remaining "Part NN" references.